Paging through the listing by record number fails because the record-number condition errors out or returns the wrong rows. Searches by scrip code, or by exchange code plus scrip code, also break when a code contains an apostrophe, and may behave oddly when no code is supplied. The queries should return the requested page, and searches should accept any code value, including quotes or nothing at all.

When vRecordnumber is in play, the query adds "AND RecNumber >= n" to the same WHERE clause as the LC/LCD join conditions. RecNumber is probably a row-number alias computed in the select list, and a column alias cannot be filtered at the level where it is defined. Raising the whole predicate to an outer query is the natural fix: close the inner select with ")" and filter there with "WHERE RecNumber >= n". That only works if the earlier part of selectQuery opens a matching "SELECT ... FROM (" and if nothing gets appended after this point on that branch. I still need to check both, along with any ORDER BY placement, so the parentheses balance.

The scrip and exchange filters concatenate lcScripCode and lcExchCode directly into LIKE '%...' literals. A value with a single quote ends the literal early and the statement fails. A null value just yields '%', which is probably intended but is implicit. I'll coalesce each to string.Empty and double any embedded single quotes, which matches SQL literal escaping and needs no change to how the command is run. Parameterising would be the cleaner route, but this builder is all string concatenation. Tests should cover a page fetch with vRecordnumber starting mid-list, a scrip code like O'NEIL matching its row, a null scrip or exchange code, and the date filter still applying.